Restarting a channel's last test with the steps the server kept can go wrong: the step limits come back with empty limit expressions, and these are probably still gathered as formula GUIDs to download. Only limit expressions that really name a calculation should be collected.

When the list of GUIDs to download is built, each step's Limit.LimitExpression1 and LimitExpression2 go to AddDownloadGuidItem with the StepGuid type whenever they are non-null. Steps rebuilt from the server's stored TStepInfo rows (the Plus 85 rows, where the step's number and type now come from the message itself) probably always carry expression objects, even when no calculation was set, so their GUID is Guid.Empty. Each of those then becomes a bogus StepGuid entry, probably asking for a file that cannot exist.

I keep the null check and also require GUID != Guid.Empty. I do this at the call site, matching how the step loop already filters, rather than changing AddDownloadGuidItem, which other callers may rely on. That needs a look before I touch it. A test should run a cycle start on a channel whose stored steps have no limit formulas and check that the channel starts testing with the server's steps.